The RSS-to-Atom conversion has several output defects. Enclosure lengths never reach the written Atom links. When custom values are present, the description table in the generated xhtml content can be left without its closing table tag. Any element whose name merely starts with "category" is treated as a category. A value that contains "]]>" ends its CDATA section early and corrupts the XML. The generated Atom should be well-formed and complete: enclosure lengths kept on the matching links, tables closed, only true category elements treated as categories, and CDATA content preserved.

Links are built by appending parallel values under "atom:link@href" and "atom:link@rel" through GH, so that WriteLinks can read them by index. For enclosures, the length is instead stored with Gx under "atom:link@length#" plus the position, and the comment there admits that WriteLinks never finds it. I'll store it with GH under "atom:link@length". I'm not changing WriteLinks to look up suffixed keys, because the key scheme no longer lines up with link indexes once the alternate links come first. That also requires the alternate-link loop to push a null length for each href, so the length list stays aligned with href and rel. Without that, the first enclosure length would attach to the first alternate link. WriteLinks probably already skips a null length, but I should check that.

When neither contentWritten nor includeProperties is set, descriptionTable is wrapped in an xhtml div. With custom values it can lack "</table>", so I'll close it only when hasCustomValues is true and it doesn't already end with that tag. The EndsWith check avoids adding a second closing tag. The category branch uses StartsWith, which wrongly catches other names beginning with "category". Equals matches the intent.

For CDATA, I'll replace "]]>" with "]]]]><![CDATA[>". This splits the value across two sections and keeps its text intact, without switching the writer to entity escaping.

Tests should cover these cases:
- a feed with one alternate link and two enclosures, checking each length lands on the right link
- content with custom values, checking the table is closed exactly once
- a "categoryFoo" element, checking it is not emitted as a category
- a value containing "]]>", checking it round-trips through an XML parser